The doc comments in this part of the code base are verbose and keep restating what member names already say, so they drift and add noise. Cut them back, keeping only short plain comments where they explain something not obvious. For example, keep that ReplyToSendingPort means "reply-port=*". The comments should stay accurate and cheap to maintain.

In NotificationMetadata, only a few members carry XML summary blocks, and most of those only restate the name. The class summary says who sent a notification, for which app and event, and how it arrived. SetAsForward says it marks a forwarded notification, and Source says it is the original source, otherwise empty. The default of "" already states the "otherwise empty" part. ReplyToSendingPort is the one member whose summary adds real information: it ties the flag to the "reply-port=*" request syntax. I keep that as a single-line // comment and drop the rest. The same trim is going through the related types, such as RequestMetadata, Event, OxideEventContent and the Win32 transport, so this file should match their terser style.

This is a comments-only edit. Constructors, properties and the Source default must stay byte-for-byte the same, so behaviour cannot change. I am removing XML docs from public members, not private ones. If documentation-file generation with missing-doc warnings is enabled, the build could start warning. That still needs a look. There is nothing to unit test; an unchanged build and unchanged existing tests are enough.